The result type for rewriting a `for` expression keeps its "new" expression as a plain `ForExpr`. Downstream code needs the rewritten expression in its value form, so it has to convert or re-wrap the result after every rewrite. I want the result to carry the new expression directly in that value form, with the optional inlined expression unchanged. Its fields should follow the declared order: inlined first, then new. This affects creation, the setters, the getter, equality, hashing and the printed form. Callers then get the right type straight from the result.

Right now `ForExprRes` holds two fields. `newForExpr` is a `ForExpr` and is required: both `create` and `setNewForExpr` call `SchemaException.ensure` to reject null. `inlinedForExpr` is optional, reached through `tryGetInlinedForExpr`, and takes a `...OrNull` parameter. Equality uses two static helpers that check for null and then call `eq`. The hash is cached in `hash` and XORs each field's hash code with a per-field constant, using the bare constant when the inlined field is null. `ToString` prints newForExpr first.

What I need is for the "new" side to be a `ForExprVal`, not a `ForExpr`. Consumers work with the value representation, and storing the statement-level form makes every caller convert it back. I also want the record to follow the declared field order, inlined first and new second. That means the constructor and `create` take `(inlinedForExprOrNull, newForExpr)`, and the accessors, the equality helpers, `ToString` and the hash lines are all ordered the same way.

I could add a second field, or convert inside `getNewForExpr`. Either one leaves two representations that can drift apart, or it hides a conversion in a getter. Changing the field's type is simpler. Swapping the parameter order is normally risky because callers could pass arguments the wrong way round. Here the two parameters now have different types, `ForExpr` and `ForExprVal`, so a caller that doesn't flip its arguments probably fails to compile rather than silently mixing them up. That makes the reorder cheap.

The null rules stay as they are. `newForExpr` is still checked in `create` and in `setNewForExpr`, and the inlined expression may still be null. `setInlinedForExpr` keeps carrying over the current `newForExpr`, and `setNewForExpr` keeps carrying over `inlinedForExpr`. Each field keeps its hash constant: 2116626926 for new and 1382367299 for inlined. Since XOR is order-independent, moving the lines does not change how the two parts combine. The hash still changes wherever `ForExprVal.GetHashCode` differs from the `ForExpr` it replaces. `eqNewForExpr` keeps its null branch even though the value can't be null, which is harmless. `eqNewForExpr` now depends on `ForExprVal` having an `eq` method that matches the call here, and I still need to confirm that. The `ToString` output now starts with `{inlinedForExpr=`, so anything that compares the printed form will have to be updated.

Other code has to change as well. Every call to `ForExprRes.create` needs its arguments reordered and must pass a `ForExprVal`. Every reader of `getNewForExpr` now gets a `ForExprVal` and has to be adjusted, probably by dropping a conversion it used to do itself. Callers of `setNewForExpr` need the same update. I'll let the compiler list them, and I'll also check the schema definition behind this type so it declares the field as `ForExprVal` and in this order.

Tests should cover the following:
- `create` accepts a null inlined expression and rejects a null `ForExprVal`.
- `getNewForExpr` returns the exact value that was passed in.
- Each setter returns a new instance that keeps the other field.
- Two instances built from equal parts are `Equals` and have equal `GetHashCode`.
- Instances that differ in only one field are not equal.
- `ToString` prints `inlinedForExpr=` before `newForExpr=`.